Archetype physics assets store their collision groups as comma-separated names, for example "ship,STATICMESH" or "helicopter". We have no test showing that these names are read case-insensitively into the right PhysicGroup flags, or that the names written back come out in canonical form. Add test coverage so a regression in how archetype group names are parsed or serialized gets caught.

ArchetypePhysic is loaded through a ReflectiveReader from XNB content. Two string fields hold the ignore-collision list and the group-collision name, and these probably map through non-public properties such as IgnoreCollisionNames and GroupCollisionName onto the public PhysicGroup flags IgnoreGroupCollision and GroupCollision. The tests in this class cover collision behaviour only. Nothing checks this parsing, even though the asset data uses mixed case and multiple names in one string. I want the test to go through the real load path. So I build a small XNB in a temp directory using the AssetReaderTests.Load helper and the XnbWriter helpers Of, Mg and Str. The readers are the reflective reader for ArchetypePhysic plus the MonoGame StringReader. I write "ship,STATICMESH" and "helicopter" as the two string fields and delete the directory afterwards.

The test should pin four things. Lowercase and uppercase names both resolve, so IgnoreGroupCollision equals StaticMesh | Ship. A single name gives a single flag, so GroupCollision is Helicopter. Reading the non-public properties back through reflection yields "StaticMesh,Ship" and "Helicopter", the canonical enum names in enum order rather than the input order. That last check guards round-tripping when assets are saved. The file needs new usings for System.IO and Microsoft.Xna.Framework.Content, plus a static import of XnbWriter. No production code changes are planned.